In the mounting-error analysis loop, the temporary that holds the corrected course-over-ground minus heading angle is called fSinus. It does not hold a sine at all. It holds the angle in radians, which is then passed to both Math.Cos and Math.Sin. Anyone reading the code could think a sine is being fed into another trig call. Please give it a name that says what it holds, so the calculation reads correctly. Behaviour must not change. This is part of a wider pass that clears up misleading names across the analysis and parsing code.

Inside the loop over index i, the code computes, for channel A and then channel B, the difference between fCOG and fHead. It subtracts the candidate mountingErrDeg and converts the result to radians by multiplying by Math.PI / 180. It stores this in a float named fSinus. That value goes to Math.Cos and Math.Sin, each weighted by fGPS, and the results add up into fSumCos_A/fSumSin_A and fSumCos_B/fSumSin_B. So the variable is an angle, not a sine. The name invites someone to think sin is being applied twice, or to "fix" a Math.Sin call that is actually correct.

I'll rename it to fAngleRad. That keeps the file's f-prefix convention for floats and makes the unit explicit, since degrees and radians both appear in this loop. I considered splitting it into separate per-channel variables. That would be a bigger change for no gain, because the single variable is fully reassigned before each use and nothing reads it across channels. Only the declaration and the assignments and uses in the two channel blocks change. The fSumDiff lines stay as they are, because they work in degrees and never touch this variable.

This is a pure rename, so the arithmetic, the float casts and the order of operations must stay identical. A test should pin that down: run the routine on a small set of known samples for both channels and check that the four cos/sin sums and the derived averages match the values from before the rename exactly. Other places in the same cleanup, such as the magnitude names in the autocalibration code and the max/min length names in the message pairing, follow the same rule of meaning-preserving renames.